The battle scene has very little test coverage beyond capture points. Nothing checks that the player can walk, dash and kill with the sword buttons, that the hit counter resets on a wrong button, that the map sends squads where its cursor points, that destroying a point's buildings captures it, or that a win returns to the overmap with the results applied and the campaign autosaved. Retreating from the game menu should also end the battle cleanly as a defeat, with no exceptions. That path is probably not reliable today, and any break in it would go unnoticed.

The existing battle tests start a fresh run, go to the village battle and check a few things about capture points. The most-played paths are not covered: movement, the dash, sword combat, the squad map, victory and the return to the overmap, and the game menu. I want one test for each path, written only against what the player can do (key presses and held keys through Press and Command), then checked through game state and through the text that Shows finds on screen.

While tracing retreat, I hit a problem in Unit. Suicide currently calls Die(null, null) right away. The code that orders units to suicide walks the unit lists while it does so, and Die probably removes the unit from those same lists. That can skip units or throw partway through the loop, which would fail the NoExceptions check at the end of a retreat test. One fix is to make every caller iterate over a copy. But the risk belongs to Suicide itself, and any future caller would fall into the same trap. So I'll have Suicide only set a private flag. Update, which already returns early for dead units, will see the flag and call Die(null, null) on the unit's next frame, then return. Death still goes through Die, so events and dead bodies behave as before. The only difference is a one-frame delay, and the retreat test waits with RunUntil, so that is harmless there.

For the player test, I'll hold RightArrow and require real progress. Then I'll press Space and check that a few frames of dash cover more than 40 units, twice the distance the walk was required to cover. I'll use FightUntil to find an enemy close to the player and press the key for the first button in its health list until it dies. After that, the player kill count must have risen and the hit counter must not read zero. The captain is the interesting case, because only sword buttons hurt him. A wrong button, X or Y whichever his first button isn't, must leave his button count unchanged and reset the counter to zero. The right button must remove exactly one button. If it was the last one in its row, the next row of heroHealthSize buttons must appear instead.

The map test lets the fight run until the captain dies. Then it opens the map with Backspace, picks squad X with F, moves the cursor and confirms with C. The squad's move target must change. The map must close again, and after some frames a friendly unit must be standing near the new target.

The capture and victory test fights until a point's inner buildings are all dead. The point must still be enemy at that moment. After about two seconds of frames it must have changed hands, and because it belongs to a village, its buildings must stay dead. The test then fights until the map is over and checks the VICTORY title, the shown kills and gold, and that experience was gained. Holding Z must return to the Overmap. There the village node must be dead, the army size must match friendlyArmyEnd, gold must have risen by at least the scavenged amount, and Autosave.sav must exist under the data folder.

The menu test checks that Escape pauses the game: timeScale is zero and held arrows do not move the player. A second Escape resumes. The test then opens Options and returns to the menu with Z. Finally it chooses retreat and expects a DEFEAT result, an empty army back on the overmap, and the village still in enemy hands. Together with the deferred Suicide, this test pins down that retreat ends the battle without exceptions.